The round view carries an internal method, mtyjn, that zooms to an absolute scale around a given screen coordinate. It duplicates the relative-zoom method mtyau except that it applies the scale absolutely. It is probably no longer called anywhere and only adds upkeep. The round view should drop this leftover duplicate. ZoomAbsolute and the rest of the zoom behaviour must keep working as they do today.

At present mtyjn returns early when m_chart is null. It clamps a zoom scale whose absolute value is under 0.001 up to 0.001. It then takes the graph size from mtxoc and turns the screen coordinate into a relative position. Next it works out a new centre, adjusted by the margin area's top-left corner and half its size. Finally it calls ZoomAbsolute with that centre converted through CoordsToUCValue. Its doc comment says it is the same calculation as mtyau, only absolute. Because it is internal and duplicates logic, it is a likely leftover, and I want it gone rather than kept in sync with mtyau by hand.

I remove only mtyjn. ZoomAbsolute stays, since other code probably still uses it. Before deleting, I need to search the whole solution for callers of mtyjn, including other assemblies that might reach it through InternalsVisibleTo. Any that turn up need a look and would have to move to mtyau or ZoomAbsolute. A test should confirm that the project still builds and that zooming the round view with the mouse wheel behaves as before.